The mesh and UI code is cluttered with explicit float casts the compiler already handles implicitly, such as on int operands feeding Vector2/Vector3 or divisions that already have a float denominator. They make the code harder to read. Remove them with no change in behaviour.

In the sector quad loop, each corner position divides (sectorX + (index % 2)) and (sectorY + (index / 2)) by numberOfSubdivisionsPerXorY. Both sides are cast to float, but only one float operand is needed for floating-point division. I keep the cast on the denominator and drop it on the numerator, so the result stays a fraction and does not become integer division. The texture coordinates cast index % 2 and index / 2 to float, but Vector2 takes floats and int converts implicitly. index / 2 was already integer division inside the old cast, so the corner order (0,0), (1,0), (0,1), (1,1) is unchanged.

The same cleanup goes through the other files: quad builders, screen-size vectors, blur settings and an Instantiate result that no longer needs "as GameObject". In each one I check that a float operand still forces float arithmetic wherever a division happens. A test should confirm that the generated points, UVs and colors match the previous output exactly for a few subdivision counts.